Two Butler behaviours go wrong in ways the tests do not catch. When ChatSeconds is set above 25 s, a chat between two Butlers still ends at 25 s, so the setting only works up to that value. On a client's peer, which drives the Butlers attacking its own player, the farther of two attackers never gives way to the nearer one, although it does on the host. Both should work: a chat should last ChatSeconds when that is longer, and giving way should happen on a client's peer too. Each needs a regression test.

The chat leader ends a chat once it has lasted ChatSeconds, reached ChatStep 4 and passed ChatNextLineAt. It also ends it unconditionally at a fixed 25 s, so a ChatSeconds of 40 is cut short. I will make the hard cap the larger of 25 s and ChatSeconds. That keeps 25 s as the safety limit when the configured length is shorter. Raising the cap is better than dropping it, because the cap is what stops a chat that never finishes speaking. The test sets ChatSeconds to 40, spawns two Butlers near each other and Alice farther off, and waits for "Two Butlers stop for a chat.". It then times the wait until "The chat is over - back to it." and asserts the gap falls between 40 and 42 s. It restores the old value in a finally block.

Giving way loops over AliveButlers. Probably only the host's polls refresh that list, so on a client's peer it is stale or empty and no other attacker is ever found. When not host, I will refresh the list before the loop. I prefer that to running the whole host poll on clients, which does much more than fill the list. The test starts the hall level, starts a client with NetworkManager.StartClient, sets up the three-position attack, and asserts the farther Butler yields within 1 s.

Both test changes sit in the watching tests, with Unity.Netcode added for the client start. The fixes themselves go in the plugin.